The player class that handles play requests is hard to read. The imported translation manager field has a misspelled name, and in the play routine a local holding the content's name is called "type" while the flag saying whether playback is allowed is just "can". These names mislead anyone reading or searching the code. We want clear, correctly spelled names throughout, with no change in behaviour.

Right now the translation manager is imported into a field named `_transationMangager`. The warning-message lookup reads it through that name, and it is easy to miss when searching for "translation". In `Play`, the string that ends up in `PlayMetaData.Metadata` is stored in a local called `type`, even though it holds `content.Name`. The boolean result of `CanQa`/`CanPlay`, which decides whether `_playerServiceClient.Play` is called, is called `can`. None of these names describe what the values are.

I'll rename the field to `_translationManager` and update its one use in the warning-message formatting. I'll rename `type` to `metadata` to match the property it fills, and `can` to `canPlay`. These are purely local renames, and the logging, branching and play call stay as they are. I'm leaving the "MediaGovenor.LocalizedWarningMessage" string alone even though it looks misspelled. It is a translation key and probably has to match an entry in the resources, so renaming it would break the lookup. The imported field is private, and `[Import]` resolves by the field's type unless a contract name is given, so the new field name probably won't affect composition. It's still worth checking that nothing refers to the old name by string or reflection.

Since behaviour shouldn't change, the key thing a test should confirm is that the translated warning is still produced with the content's name filled in. It should also confirm that a play request still passes the content name as `Metadata` and calls the player service only when the content is allowed to play.